Chart axis coordinate conversion in C1.UWP.Chart is inconsistent. The inverse conversion treats a non-positive LogBase differently from the forward conversion in UpdateConvert. A reversed axis with a custom converter also maps values to the wrong pixel position. Both break round-tripping between data values and screen coordinates.

Two bugs sit in the axis conversion code. In the inverse path, only a NaN LogBase falls through to the linear inverse, and the existing comment admits that UpdateConvert also treats a non-positive base as linear. So an axis with LogBase zero or negative converts forward linearly but probably inverts through the log branch, giving nonsense values and possibly NaN. I widen the check to NaN or logBase <= 0 so it matches UpdateConvert, and I update the comment. The linear branch already handles Reversed, so nothing else in it needs to change.

The second bug is the reversed custom-convert case. It returns _axrect.Right minus _customConvert(val, Left, Right). That is a reflection only when Left is zero. Mirroring a point inside [Left, Right] should be Left + Right − x. Tests should check a round trip with LogBase 0 and −2, and check that a reversed custom axis with a nonzero Left maps the ends to Right and Left.